In the undo/redo operation, the branch that clears page animations straight from the current file removes only end animations and leaves head animations in place. It should remove every page animation, head and end alike, so the file ends up with no stale animations.

Right now this else branch walks the current file's page animations from index 0 up to PageAnimationCount. It calls RemovePageAnimation only when isHead is false, so head animations are skipped on purpose. Removing entries while counting forward is also fragile. After a removal the later items probably shift down one slot, so the next index skips an animation. Even the end-only sweep can miss entries that way. Once I drop the isHead filter, a forward loop would skip roughly every other animation.

I'll loop backward from PageAnimationCount - 1 down to 0 and remove each animation unconditionally. With that order, removing an item never moves anything the loop still has to visit, and I don't need to copy the list first. I'll update the comment so it says both head and end animations are removed. The branch still goes directly to the file rather than through FileManager, same as before.

A test should set up a file that mixes head and end animations, some of them next to each other. After this branch runs, PageAnimationCount should be zero. It should also cover an empty animation list.